The tree renderer now needs to show a count after a node's text and draw expand/collapse arrows. There is no shared place that defines the bracket characters or arrow glyphs for this. They should be common constants so every tree draws them the same way.

Resources currently holds a Glyphs class of icon-font characters that have to be drawn with IconsFont*, ChartIconsFont12 or NoDataFont72. The tree's node model is gaining an InstrumentsCount that is shown when DrawInstrumentsCount is set, plus HideCollapser and CanHaveChildren, which decide whether a collapser is drawn. The drawing code needs the characters that wrap the count and the right and down arrows for the collapsed and expanded states. I don't want these hardcoded as literals inside the renderer.

I am adding them as two small nested classes of const strings rather than putting them in Glyphs. The chevrons are ordinary Unicode shapes, U+25B8 and U+25BE, and the brackets are plain text. They are meant to be drawn with the tree's normal font, not an icon font. Mixing them into Glyphs would suggest they need one of those fonts. I still need to check that the tree's font actually contains both chevron characters. A test should confirm that a node with a count draws as "(n)" and that the collapser switches from the right chevron to the down chevron when the node expands.